Every data-access class in the WorkItemDB layer has its own copy of the same loop: it reads primary-key values from an incoming row, finds the matching stored row, and throws if there is none. The copies already drift in style and message wording. I want one shared way to do this lookup, so the behaviour stays consistent and is maintained in a single place.

For each incoming row in dttbl_security_projects, the loop reads dtTarget.PrimaryKey and builds an object array of that row's values under the key column names. It then calls dtTarget.Rows.Find and throws InvalidOperationException with a table-specific "No matching … row found." message when the lookup returns null. The same block is pasted into the TreeProperties, tbl_security_objects, WorkItemFiles, WorkItemLongTexts, StoredQueries, WorkItemsAre/Were, WorkItemTypes and project_properties updaters, so the fix is a shared helper. I am calling it StoredRow.Find(target, sourceRow) and each call site becomes one line. A base-class method would not fit, because at least one caller is a public virtual method outside the namespace block, and a static helper works everywhere.

The helper must keep the current semantics. It reads the key from target.PrimaryKey, which can be a composite key of three or five columns, and it throws InvalidOperationException when no row matches. The exception message can no longer name the table unless I build it from target.TableName, and I probably should. I still need to check how the helper behaves when the primary key is empty, and whether a source row missing a key column fails clearly. Tests should cover a single-column key and a composite key, plus the exception on a miss.